The focus-by-Enter methods in BRIRITOR.UStyle no longer build once a BRIRITOR.UStyle.Common namespace exists. Their null-control guard has to keep throwing a UStyleException of the shared OtherError type, with the same message, so the library compiles again.

StartControlFocusByEnter, StopControlFocusByEnter and DeleteControlFocusByEnter each throw when myControl is null, passing Common.ExceptionType.OtherError. Inside namespace BRIRITOR.UStyle, the short name Common now binds to BRIRITOR.UStyle.Common, which has WindowsAPI, Settings and ImageDc but no ExceptionType. So the lookup fails, even though BRIRITOR.Common is imported elsewhere. I could rename the new namespace or add a using alias. Writing BRIRITOR.Common.ExceptionType in full is the smallest fix and the clearest, and it does not depend on the using list of each file.

These calls pass the type first and the message second. So UStyleException needs a (ExceptionType, string) overload that forwards to the existing (message, type) constructor. Any other place that writes Common.ExceptionType inside this namespace needs the same qualification, and that still needs a look. A test should check that passing null to each of the three methods throws UStyleException with ExceptionType OtherError and the message "Control instance is null .".